The channel settings code in AnalysisMD has casts that do nothing, such as casting the channel's Decimal value to int or writing (float)0 and (float)1. They clutter the code and trigger analyzer warnings. The wanted outcome is the same behaviour with cleaner code.

When loading a channel, the form sets cmbScalingDecimal.SelectedIndex from chs[ch].Decimal through an explicit (int) cast. In the branch that gives floating-point values a start of 0 and an end of 1, it assigns x1 and x2 as (float)0 and (float)1. Assigning SelectedIndex without the cast only compiles if Decimal is int or implicitly converts to int, which it probably is. I should confirm that, because a wider type would need the cast kept. Integer literals convert implicitly to float, so dropping those casts leaves x1 and x2 at exactly 0 and 1.

The same cleanup applies in other files. switch (m.Msg) already switches on an int, and Math.Pow accepts an int exponent through implicit widening to double. I only remove casts here and change no logic. A quick check should confirm that the selected decimal index and the 0/1 defaults come out unchanged after loading a channel.